The Si55xx WPF helper no longer builds. The shared enums it depends on have been renamed, and its static Service accessor still looks up the part family by the old identifier for the Si55xx family. The lookup needs to use the current name so the Si55xx UI service resolves again.

The static Service property casts the result of PartFamilyUIServices.Service(...) to Si55xxPartFamilyUIService and passes Device.Misc.PartFamilyID.SI55xx. The PartFamilyID enum now names that member Si55xx, with the same casing the Si55xx UI service uses for its own Part_Family_ID override. So this reference is stale and the file fails to compile. Prefs is read through Service, so it depends on this lookup too. The fix is a one-token rename to PartFamilyID.Si55xx. I'm not adding a fallback or looking the family up by string, because the registration and the lookup should refer to the same enum member.

The same enum cleanup reaches other code: board types, export IDs, file categories, open results, dialog pictures, and the Si538x family ID. Those sites need matching updates. Other callers of the old member names in the project still need a look. A test should pin down that Service returns the registered Si55xxPartFamilyUIService instance, so Prefs resolves without an invalid cast or a failed lookup.